The media type names are inconsistent. Project image uploads are tagged `BmpImage`, while other screens use `Picture`, `Photo`, `TextNote` or `Sound`. The media types should use one consistent set of names, such as Image, Text and Audio. That way media created in different places is classified the same way and matches the payload enum.

When an image is picked for a project, the activity builds a `ProjectMedia` with `Type = MediaType.BmpImage` and `TypeId = (int)MediaType.BmpImage`, before the title dialog is confirmed. The name `BmpImage` says the file is a bitmap. It is really whatever image the user picked, so the name is misleading. Other spots in the app tag images as `Picture` or `Photo`, and tag notes and sounds as `TextNote` and `Sound`. With that many names for the same kinds, comparisons such as `media.Type == MediaType.Sound` are easy to get wrong.

Here I switch both `Type` and `TypeId` to `MediaType.Image` and keep them in step. I deliberately do not keep the old integer value: `TypeId` should follow whatever `Image` maps to. The enum declaration and every other user of the old members probably need the same rename. That includes the answer media creation, the audio check in the survey viewer, and the project media helper that hard-codes `TypeId = 10`, which I should check against `Image`'s value. A test should confirm that a picked project image ends up with `Type` Image and a `TypeId` equal to `(int)MediaType.Image`.